In ConfigureFilter(bool enableAll), the debug payload byte is held in a local called `fd`. That reads like "FD CAN", but the byte actually encodes which controller is meant and an "enable all" flag. Give it a name that says what it carries, and keep the behaviour exactly as it is.

Today ConfigureFilter sets a single byte. It is 1 when FdCanController is Can1External and 2 for any other controller. When enableAll is false it ORs in 0x80. It then sends that byte as the only payload of debug command 0xE2 through CommandsMicrocontroller.Debug. The local is named `fd`, which someone could easily read as a flag about FD framing. In fact it is the filter control byte, so I'll call it `filterControl`. I considered pulling 0x80 or the 1/2 coding into named constants. I'm leaving that alone, because the existing comment already documents the coding and this is purely a naming cleanup.

Nothing outside the method refers to the local, so no callers change. The overload that takes isExtendedId and a range is untouched. The byte sent must stay identical. A test should pin the payload for both controller choices with enableAll set to true and to false: 0x01, 0x81, 0x02 and 0x82.